The test base's helper for dismissing modal pop-ups only closes a window titled "提示". The new kiosk tests need to dismiss other modal windows with different titles, and to check that one actually appeared. The test base should be able to close a modal window by any title and report how many it closed. Existing settings-dialog tests should keep working unchanged in behaviour.

Right now the shared test base has ClosingMessageBox, which starts a 200 ms WinForms timer, runs the action, and on each tick closes every open modal form whose Text is exactly "提示". Because the title is fixed, the helper is useless for any dialog with another caption. It is also void, so a test cannot tell whether a box showed up at all, or whether the timer simply never found one. The kiosk flows about to be tested probably open modal windows with other titles, so I want to generalize the helper rather than copy it per title.

I will replace it with Closing(title, action). It matches on the given title, counts each form it closes, and returns that count after disposing the timer. The count covers every matching modal form across all ticks, so several pop-ups in one action are tallied too. Since the old name goes away, every caller must move over. In this settings test file that means the two saves in the shutdown-settings test and the one in the speech-rate test. Each becomes Closing("提示", …), so it still closes the same "提示" box. These calls can ignore the return value. Their assertions on ShutdownConfig.txt and SpeechRate.txt stay exactly as they are, and they should pass unchanged. Any other callers in the project still need a check.